In the boss fight, phantom tiles (the look-alike copies of cleared pairs) cannot be tapped away. Tapping one should remove it just as a real tile is removed. Right now they pile up, and the player has no way to clear them.

The scene setup registers the phantom prefab, BS_tk2d_SC_PhantomsPrefab_A, with only SkillPhantomMahjongClass. The tap on a phantom runs a destroy effect, and that effect reads tile data, probably from an AdvanceMahjongClass component on the object. The phantom doesn't carry one, so the tap has nothing to read and the phantom stays. A phantom looks like a tile, so the clean fix is to attach AdvanceMahjongClass next to SkillPhantomMahjongClass in PrefabComponents. I'll add a short comment explaining why. I'd rather not special-case phantoms inside the destroy path. I still need to check that AdvanceMahjongClass doesn't pull a phantom into normal pair matching or board counts in a way it shouldn't.

The test should play zone 2 and clear three pairs so that phantoms spawn. It then waits until they appear in the tree of B-MahjongLayer_1 and checks that there are six. Clicking one should leave five.